Several test classes each carry their own private copy of the same small tap helpers. MenuScreenTests has a Click that taps where the camera shows an object, StoreTests has an identical Tap, and MenuTests and InLevelMenuTests each define the same GUI-coordinate TapGui. These copies could drift apart, and every new test file has to write them again. I want one shared way to tap an object on screen and one shared way to tap a GUI point, used by all these tests, with no change to what the tests do or check.

At the moment MenuScreenTests defines a private static Click(GameObject target) that calls Host.Tap(Layout.OnScreen(target)). Its comment says it is a short press and release that GestureHandler_Click reports as a click. StoreTests has a Tap(GameObject gizmo) with exactly the same body. MenuTests and InLevelMenuTests both define TapGui(float x, float y), which taps at new Vector2(x, Screen.height - y) so the tests can use GUI coordinates with y measured down from the top. Having four copies of two one-liners means a fix to one would not reach the others.

The tests already share a static Scenes class, which holds helpers such as NoErrors. That is the natural home for these two helpers, so I'll add Scenes.Click(GameObject) and Scenes.TapGui(float, float) with the same bodies, each with a short comment. I prefer "Click" to "Tap" for the object version. It matches the click semantics the menu scripts respond to, though Tap already has more call sites. Moving the helpers into Layout was another option, but Layout computes positions and does not perform input, so Scenes fits better.

Then each call site switches to the shared helper. In MenuScreenTests every Click(...) call becomes Scenes.Click(...): the sound and music toggles, the options back button, the carousel tiles, the level buttons, and the Layout.LevelButton result. In StoreTests every Tap(gizmo) becomes Scenes.Click(gizmo), including the Gizmo("...") lookups. In MenuTests and InLevelMenuTests the TapGui calls become Scenes.TapGui, and the local definitions go.

InLevelMenuTests also has its own Tap(string field), which looks up a gizmo by field name. It is a different helper, so I'll leave it. Nearby stray blank lines get tidied as well.

The Swipe helper in MenuScreenTests stays local. It swipes along the bottom edge, below the tiles, which is specific to that screen and not duplicated anywhere.

One thing to check is that Scenes already imports UnityEngine (or the project's equivalent), since the new helpers use Vector2, Screen and GameObject. It probably does, given its other menu helpers. Another is that no other test class defines a static Click or TapGui of its own that would be confused with the shared ones. Unqualified calls would still resolve to a local method, but it is cleaner to find and remove any such copy. The behaviour stays identical because the bodies are unchanged. The existing tests are the check: each should pass exactly as before, with the same assertions on sound toggles, level loads, menu states and store offers. No new test is needed for a pure move.